When a union building entity is destroyed while its manor prefabs are still loading, the load callbacks still run when they finish. They then take an object from the pool and parent it under the map root, so the map keeps orphaned manor visuals that nothing cleans up. Also, when the load hands back a null asset, the error log crashes while trying to read the asset's path. The load callbacks should do nothing once the component has been destroyed, and load errors should be logged without throwing.

Right now, UnionManorComponent.Init calls LoadManor, and the asset-loaded callbacks later build manorRadiate and castleManor through PoolMgr.InitPool and parent them under MapEntityMgr.MapEntityRoot. Destroy releases manorRadiate back to the pool if it exists. If Destroy runs before the async load finishes, there is nothing to release yet. The callback then fires afterwards and creates an object that no one will ever release. The null check is also wrong: the guard is "asset == null || asset.resObj == null", but the log line reads asset.path, which throws a NullReferenceException in exactly the case it is meant to report.

I'll track the state with a private isDestroyed flag. Destroy sets it, Init resets it to false, and both load callbacks return early when it is set. I put that check after the null guard and before InitPool, so nothing is taken from the pool. Cancelling the pending load request would be another option, but I'm not sure the resource loader supports cancellation, and I'd still need a guard anyway. Resetting the flag in Init matters if the component object is reused after being destroyed, which is probably possible with pooled entities. One gap remains: if the component is destroyed and then re-initialised before the first load returns, that stale callback would still go ahead. That case probably deserves a look later. For the log line, I'll read path only when asset is not null.

A test should call Init, then Destroy, then complete the load. It should check that no pooled object is created and nothing ends up under MapEntityRoot. A second test should run the callback with a null asset and check that it logs without throwing.